Hands-on QA of the log-frame grid turns up three faults. Choosing Edit > Delete while the cursor sits on a section's empty row should do nothing, and a removal that is undone should return the item to the position it came from. Toggling Layout > Repeat purposes or Repeat outputs should add or drop the repeated rows at once, not only adjust row heights. Opening an empty cell's editor and leaving it without typing, notably on Mono, should add no item and no undo entry. Each fix needs a regression test.

The deletion path in DataGridViewLF walks SelectedGridRows and, for each row, computes the undo object type from selStructCurrent.Section before it checks whether the row has a struct at all. On a section's empty row Struct is Nothing, so that first line fails before the guard against Nothing and against the previous struct is reached. The fix is to compute intSection inside that guard. Leaving the order alone and trapping the failure would hide the fault rather than remove it. Further down, the undo buffer is filled from the parent collection, but nothing in that block takes the item's position from selObject. I set intIndex from selObject.IndexOf(selStructCurrent) right after the collection is chosen, so that undo puts the item back where it was and not somewhere else.

There is a related leak in DeleteCells. When the linked-object warning returns True, meaning the user chose No, the method exits with SelectedGridRows still filled. The next deletion then also picks up the rows of the cancelled one. Clearing the list on that exit fixes it. The codes tests get a follow-up step for this: after the cancelled deletion, switch the warning off, delete a purpose, and check that the goal is still there.

For the layout menu, the handlers for Repeat purposes and Repeat outputs flip the setting and the check mark and then only call ResetRowHeights. Repeating a purpose or output changes which grid rows exist, not only how tall they are, so the row collection has to be rebuilt. ShowColumns rebuilds the rows and shows them, so both handlers call it instead.

The editor fault is specific to Mono. Its DataGridView pushes the editing control's value back whenever an edit ends, while the .NET Framework grid pushes it only when the cell changed. So the end-edit handler creates an assumption out of an empty editor. I make that handler return early on Mono when the RTF editor reports no change. That relies on EditingControlValueChanged being correct, and on Mono it is not reliable in either direction. Mono's grid hands the value in once more at the end of BeginEdit, which can leave valueIsChanged set. Mono's RichTextBox also raises no TextChanged when only formatting changes. So the editor keeps the Rtf it was last handed, clears valueIsChanged on every set, and on Mono also counts as changed when it holds text whose Rtf differs from what it was handed. An empty editor's font alone does not count as a change. Putting the check in the handler alone would lose formatting-only edits on Mono, which is why both sides change.

The QA tests share a helper that shows the main form and clears undo. It gives the form a fresh LogFrame holding the named goals and reloads the grid. A second helper selects a column's cell in the first row of a given goal, or in the goals' empty row when the goal passed is Nothing, and then calls SelectionRectangle.

The first test sets setWarnLinkedObjDelete to True and deletes from the goals' empty row via DeleteToolStripMenuItem; three goals must remain. It then deletes the third goal, undoes, and checks that the same object is back at index 2. The second test adds a purpose with one output, toggles Repeat purposes, and expects two more rows. Its reasoning is that the purpose is repeated above its outputs and above its activities. It also expects RowCount to equal Grid.Count, and it restores the setting in a Finally. The third test begins and ends an edit in the goal's AsmRTF cell, moves away, and asserts no assumption and an empty UndoList.